The box behaviour still relies on the old entity-list constants (TConstantesEntidades.TLISTA.TL_ACTUAR) and on an explicit generic argument for savPtr. Across the behaviours these names are moving to the list-state flags, bando type and pointer-serialisation API. The box needs to follow suit so it builds and keeps its selectable-on-trigger behaviour and save/load.

Right now the box does two things with the TL_ACTUAR list flag. When m_uEventoQueMeHaceSeleccionable is non-zero, it registers that event with the intendencia and calls SacaBichoDeListas with TL_ACTUAR. It then puts itself back with MeteBichoEnListas when a MSG_TRIGGER arrives whose m_uint matches that event. Other behaviours, such as the horse, are moving to CEstadoListas.FlagsListasBichos. There TL_ACTUAR maps to FL_LISTA_SELE and TL_USABLE maps to FL_LISTA_SELP. So I swap the box's two calls to FL_LISTA_SELE and keep the same uint cast and the same true argument. The remove/insert pair has to use the same flag, or the box would never become selectable again.

For serialisation, CComporCajaDelOro and CComporBombillaMovil drop the explicit type argument on savPtr and let it be inferred. I do the same for m_pBichoQueMeLleva so the box matches them. A test should check that a box with a trigger event stays out of the selectable list until the matching trigger fires, then joins it. It should also check that m_pBichoQueMeLleva comes back correctly after a save and load.